When a payment is applied to an invoice in the contact edit form, the allocation step receives the allocation table where it should get the payment types. Allocation can then work from the wrong data. Applying a payment should allocate it using the payment types.

The handler collects the invoice into oInvoices and the payments from vals[1]. It then calls PaymentAllocator.AllocatePayments with the contact's order, the invoices, the payments, dataSet.GetAllocationTable() and the order's returns. That fourth argument is the wrong table: the allocator should be looking at payment types. This looks like the same kind of mix-up found elsewhere in these forms, where a call reaches for a neighbouring but wrong table accessor. The fix is to pass dataSet.GetPaymentTypes() and leave the rest of the call and the RefreshInvoiceRow step as they are.

Passing the right table only helps if it holds data when the handler runs. So the form's load step should fill GetPaymentTypes() in the slot that currently loads CustomerDiscountsTable(). I still need to check that nothing else in the form needs the discounts table. A test should apply a payment to an invoice and check that the allocation and the refreshed invoice row reflect the payment's type.